The color-to-hex conversion methods in the privaLia.Converter code are cluttered with needless casts around each channel value. Along with other tidy-ups in the converters, they should read cleanly while producing exactly the same hex strings for every color.

Both conversion methods build the hex string by passing color.R, color.G and color.B through an explicit (int) cast, wrapped in extra parentheses, into HexConverter.DecimalToHex. The channels are probably bytes, so the widening to int happens implicitly anyway. The cast only adds noise, and it is repeated in two nearly identical places. I'm doing this as part of a wider cleanup that also renames the test variables in the HSV parser and drops a pointless Math.Truncate.

I'll pass the channels directly and keep the StringBuilder flow as it is. One thing needs a look first: whether DecimalToHex has any overload other than an int one. A byte overload would start being chosen once the cast is gone and could change the output. A test should pin the output for a few known colors, including components of 0 and 255, in both methods.